Stopping a restore on an error does not work reliably. The error dialog, the export engine, the executor and the wizard handlers each use a different error-action value to mean "stop", so a stop chosen in one place can be missed elsewhere. Every component should recognise one shared stop answer.

Today this handler treats an error as an immediate stop only when it is fatal or when its DialogResult is already ErrorAction.Abort. After asking the user, it runs the stop handling, including the LinePosition branch, only when the answer is Abort. The engine presets Cancel, not Abort, in Abort mode. The executor compares OnError's result against Cancel. AskQuestion is also moving to return Cancel for the stop button. So once those agree on Cancel, this handler would neither take the fast path for a preset stop nor notice the user's stop choice. It would keep prompting and skip the line-position handling.

I am using Cancel as the single stop value here, matching the engine, the executor and the other handlers, rather than adding a translation between values. The fatal path should record errorMessage, show the error and leave Cancel set. Any remaining uses of Abort, Break or Stop elsewhere probably still need a look.

Tests should pin three things. A preset Cancel leads to no prompt, with errorMessage set. Choosing stop in the dialog reaches the LinePosition handling. A fatal error yields Cancel.